In the dashboard repository's average-sale calculation, the local variable holding the result of the average-of-receipt-totals query is named `receipts`. That reads like a collection or a count, not an average. Rename it so the method says what the value is, without changing what the method returns.

The method runs a scalar query that returns COALESCE(AVG(CAST(Total AS REAL)),0) over completed SaleReceipts in the date range. It parses the result with ParseDecimal and stores it in `receipts`. If that value is above zero it is returned. Otherwise the method goes on to a second command over sale rows. The name `receipts` suggests a set of receipts or how many there are, and the comment below it talks about "no completed receipts". A reader could easily take the check to mean "are there any receipts" when it really compares an average. I'm renaming the variable to `receiptAverage` so the comparison and the return read plainly.

This is only a rename inside the method. The query, its parameters, the greater-than-zero check and the fallback to the sales command all stay the same, so nothing else needs to change. Existing tests for the average should pass as they are. If none exist, a useful test would check that a nonzero receipt average is returned directly and that a zero average leads to the sales-row fallback.